Some of the small dialogs have no tests for their actual behaviour. The IP settings dialog, the About box and the unhandled-exception report are covered at most for layout. I want tests showing that pressing OK in the IP settings dialog keeps the address the user typed, that About displays the real program version, and that the error report shows the message, version, location and exit notice it was given. That way a regression in any of them fails the build.

This test class already opens forms and checks their layout through AssertLaidOut, but it never checks what the dialogs do. I'm adding three facts that use the same approach: find controls by name with Controls.Find(name, true), act on them, and assert on what is visible. For FormIPSettings I set Address to "127.0.0.1", show the form, type "127.0.0.5" into TextBoxAddress, then call PerformClick on ButtonOK. After that, Address has to come back as "127.0.0.5". The point is that OK commits what was typed rather than keeping the starting value. For FormAbout I don't hardcode a version. I build the expected "Oscilloscope - Version Major.Minor.Build" string from the assembly's own Version, so the test keeps passing when the version number changes and still catches a label that doesn't match it.

For FormUnhandledException I set ErrorMessage, ProgramVersion, ErrorLocation and WillExit = true, show the form, and pump messages with Application.DoEvents. The fields are probably copied into the controls when the form loads, not in the setters, so the pump is needed. I then compare the four control texts as one sequence in a single assertion, which is why System.Linq's Select is needed here. With WillExit true, LabelExecutionInform should read "The program will exit." All three tests look controls up by their designer names, so renaming a control will break them. That's acceptable, because those names are the contract under test.